The e-mail scheduling report parameter collectors refer to the shared parameter-list types by the shortened path `Dashboard.Common.ParamString...`. The compiler resolves that path by searching outward from each collector's own namespace, so it can break or bind to the wrong thing as soon as another `Dashboard` becomes visible from there. The R12_0 collector and its siblings should name these types so that they resolve the same way no matter what is added nearby. What each collector restores, saves and checks must not change.

The R12_0 collector sits in `ObmeLix.UI.Dashboard.EmailScheduling.ReportParamCollectors.R12_0`. It implements `IReportParamCollector.SetParameters`, `GetParameters` and `VerifyParameters` explicitly. Each of these passes an `IParamList` to the branch collector, the last-days collector and the others in turn. The parameter and return types, and the `ParamStringFactory.CreateParamList()` call, are all written as `Dashboard.Common.ParamString...`. In C# the first segment `Dashboard` is looked up through each enclosing namespace in turn, and the first match wins. Today that happens to reach `ObmeLix.UI.Dashboard`. But any type or namespace called `Dashboard` that becomes visible to that lookup would probably take precedence and break these signatures. As new report collectors are added, that kind of collision gets more likely.

I'm spelling out `ObmeLix.UI.Dashboard.Common.ParamString` in full on the three explicit interface members and on the local `paramList`. A `using` directive is tidier, and the new R14 collector already works that way. Here, though, the names sit on explicit interface implementations, and I want the smallest change that keeps the existing style of this file. The full name can't be shadowed by a nearer declaration unless something defines its own `ObmeLix`. The R12_V collector and the common node-group collector need the same treatment, including the `ExceptionLogger.LogException` call. Other collectors in the project probably use the short form too, and I still need to search for them. The R12_V file also picks up explicit `0` defaults on `StringToInt`, so the conversion helpers' signatures are worth a look as well.

Behaviour stays the same. The call order to the sub-collectors does not move, and verification still stops at the first collector that rejects its input. A test should check that the project builds. It should also check that a parameter list passed through `SetParameters` and then `GetParameters` comes back unchanged, and that `VerifyParameters` still reports the first failing control.